The parts test covers more than it should. Besides the scale, pulse, lean, layout and fade helpers, it checks that MechCount prints a triangle count to the console, that AttachCameraToCanvas gives the canvas the global camera, and that the MonkeyLibrary helpers for two-state buttons, canvas groups and text are built correctly. Those behaviours are leaving the supported surface, so the test should stop depending on them. What's wanted is a visual-helpers test that checks only the helpers that remain and carries no setup or assertions for the dropped ones.

Right now the test begins with a large setup block that belongs to behaviours outside its real subject. After creating the orthographic camera, it creates a "Global" object with a GlobalManager whose m_Camera is that camera. It adds a Canvas carrying AttachCameraToCanvas, and a "Mesh" object with 36 triangle indices and a MechCount. It then sends Console.Out to a StringWriter for a single EngineHost.Frame, checks that one output line is "12", and checks that canvas.worldCamera is the camera. Near the end, after the AutoAssignedParts check, it calls AttachButtonComponentTwoStateTransition, AttachCanvasGroupComponent with EnableCanvasGroup, and AttachTextComponent, and asserts their results. The test name still lists "Attach" and "Count" because of these parts.

Since these features are being dropped, I'll remove their setup and assertions instead of keeping them in a separate test. I'll rename the test to VisualHelpersScalePulseLeanLayOutAndFade so the name matches what it checks. Without the console capture, TextWriter and StringWriter are no longer used, so I'll remove the System.IO import as well. The camera creation stays, because the AutoAssignedParts assertion still compares parts.m_Camera with that camera. The child and root objects stay for the same reason: other code in the test still uses them. The lerp, rounding and GetNextValidIndex assertions stay as they are.

One dependency needs checking. The GlobalManager object goes away with the canvas setup, yet AutoAssignedParts may find its camera through GlobalManager rather than through the "MainCamera" tag. If it uses GlobalManager.m_Instance, the remaining assertion would break or throw, and I'd have to keep a minimal GlobalManager. If it uses Camera.main, the tagged camera is enough. I need to read AutoAssignedParts before dropping that line. I also need to confirm that ActivationTiming and the other helpers under test don't rely on a frame having already run, since the early EngineHost.Frame call is removed along with the capture.

Other suites are being trimmed in the same way, for example the MoreApps page case, the SFX volume setter check and some BuildNames assertions, so this fits a wider narrowing. For this test, what should stay pinned is the scale, pulse, lean, layout and fade behaviour, the auto-assigned image and camera, and the numeric helpers. Nothing should reference MechCount, AttachCameraToCanvas or the removed UI attach helpers. That way, removing those types elsewhere won't break the build here.